The test fixtures are unreliable. The stub browser's list of opened URLs is read as soon as its log file appears, plus one short wait. When a test opens several URLs, each handled by its own xdg-open run, entries can be missing or out of order. Writing a fixture file into a folder that does not exist yet also fails. Tests should reliably see every expected URL in a stable order, and should be able to place licence files anywhere without preparing folders first.

Today the `Opened` property polls in 100 ms steps, up to 50 times, until the "opened" file exists. It then sleeps once more and returns whatever lines are there. With three URLs, the first xdg-open run creates the file and the others may still be writing, so the list can be short. The order also follows process scheduling, not call order. A longer fixed sleep would only slow every test and still race. I will make it a method that takes the number of URLs the caller expects. It re-reads the file every 50 ms, for at most 100 tries, until at least that many lines are present. It returns them sorted so the comparison does not depend on timing. If too few ever arrive, the partial list comes back and the assertion shows what is missing. Callers change to `Opened(1)` or `Opened(3)`. The three-URL expectation is already in sorted order.

Several tests write the PP licence or floating-certificate file before that folder is guaranteed to exist. One test already creates the directory inline. I will add a small shared helper that creates the parent directory and then writes the text, and use it everywhere the tests write these files.